The container availability calendar shows the same container type twice when stock is held both as generic quantity and as tracked units. For example, two generic hook lifts plus one tracked hook lift of the same size and UOM show up as separate entries instead of a single "HK-15YD(3)". Each type, size and UOM combination should appear once, with the generic and tracked stock added into one count, so planners see the true available inventory.

The query that fills #ContainerInventory selects from a derived table named inventory. That table combines two grouped sources. The first is generic stock from cd16i, summed per type, size and UOM where CD16I_GENERIC = 1. The second is tracked units grouped by CI01_TYPE, CI01_SIZE and ISNULL(CI01_UOM, CD16_UOM), filtered on ISNULL(CD15_REPAIR,1) = 1. The outer select then passes those rows through with ISNULL(Inventory,0) and never groups them again. When the same type, size and UOM exists in both sources, the temp table gets two rows. The calendar probably renders one entry per row, so the stock shows as a split count. The fix is to group the outer select by cd16i_type, CD16I_SIZE and CI01_UOM and sum the ISNULL'd inventory. That gives one row per key and keeps the #ContainerInventory columns unchanged, so whatever reads the temp table later needs no change.

One edge case needs care. Keys must match exactly across both sources, since the units side falls back to CD16_UOM when CI01_UOM is null. Types that appear in only one source are unaffected. I'll update the comment above the query to say it now returns one row per type, size and UOM. A test should seed two generic HK 15 YD in CD16I plus one CI01 unit of the same kind. It should then open the calendar for a future December and assert that the last day shows a single control matching HK-15YD(3).